ShortUidService loads its salts in the background, and the loading is never awaited. If CodeShortUid or DecodeShortUid runs before the load finishes, or after it has failed, it works with a missing salt. It then quietly produces or accepts codes that are wrong. Both calls should use the loaded salts or fail with the loading's error, never code without a salt.

Right now the constructor calls InitSalts() without keeping the task when the data service is ready. The StateChanged handler awaits it inside an async void lambda. Any exception from the database is therefore lost, and nothing ties CodeShortUid or DecodeShortUid to the load's completion. They read _studentSalt or _groupSalt, which may still be null, and go on as if all were fine. I want the service to keep the in-flight load in a field, starting as an already-completed task, and to set it on both paths: the constructor and each StateChanged reload. Both public methods block on it first. GetAwaiter().GetResult() gives back the original exception rather than an AggregateException, so callers see the real database error. Making the methods async would ripple through every caller, so a synchronous wait is the smaller step. It probably only blocks on the short window after start-up.

A test should pin down the failure path. Build a ready database, delete its folder so loading the salts throws, construct the service, and check that CodeShortUid throws a SqliteException instead of returning a code.